Cloning a truss whose sheathing list is null throws an exception. Every other part list already survives a null value when cloned. The clone should succeed, and the copy should have a null sheathing list, so trusses without sheathing can be duplicated safely.

In the clone routine, each part collection except sheathings is copied with a null guard. Gussets, splices, hinge detail info and the external connections from _hangers all come through as null when the source field is null. Sheathings is the only exception: the code calls this.sheathings.Clone() directly, and a comment even notes that it throws when sheathings is null. So any truss that was never given sheathing fails to clone with a null reference.

The fix uses the same conditional form that splices and the hinge detail list already use. A null sheathing list maps to null, and otherwise the cloned SheathingPartList is assigned. I'm keeping null as null rather than creating an empty list, because that matches the neighbouring parts and doesn't change what callers see. The outdated comment also needs rewording. A test should clone a truss with null sheathings and check that it doesn't throw and that the copy's Sheathings is null. A second test should check that a populated list is still cloned into a separate instance.